Founding a guild costs nothing today, although the client asks for the diamonds of its price before it lets a player create one. A new guild should take that price from its founder's diamonds. The social tests that found a guild along the way must keep working, and keep checking that guild chat reaches members only, once founding has a cost.

In the social test, player `a` founds the guild "Rulers17", posts "Secret17" to guild chat, and the test checks that `a` sees it and `b` does not. Once founding takes diamonds, that step depends on `a`'s balance. `a` goes on to check invitation rewards and probably other counts later in the test, so spending its diamonds here could upset those checks, or the founding could simply fail for lack of funds. Rather than topping up `a` or working the price into every later expectation, I give the founding and the chat to a fresh `Other` player, on the assumption that a new player starts with enough diamonds for the price. That still needs confirming against the starting balance.

The members-only check stays as it was: `b` must not see "Secret17". The guild name and chat text stay the same. The guild UI test pins the charge itself by checking that `PlayerData.Diamond` falls by exactly `UI_CreateUnion.CreateUnionCost` after founding.